The soul tab of the alchemy view has no test showing that it fills itself from the soul info the server sends on entering. We need coverage that, once the weapon-hole and soul-bag messages arrive, opening the soul tab shows the socketed soul's level on the left and the bag soul's level on the right. Without it, a regression in how that data reaches the tab would go unnoticed.

The suite already drives the forge and gem tabs by feeding packets through GameFixture.Receive and reading labels under the view's transform. Message 81/1 seems to carry soul data, with a leading byte picking the list. From the byte layout, 0 is probably the soul bag, whose level-2 entry should land in the right grid, and 1 is probably the weapon holes, whose level-3 entry should fill the first slot on the left. I don't plan to add any test hooks. I'll reuse the existing path: set currentClickNavID to NAV_SOUL on the AlchemyView singleton, open it through UIGuideConst.openByUIGuideID(2), and run the player a few frames so the view can build. Wear(21004) is there so a weapon is equipped and the holes have something to belong to.

The test should check that the "Soul" child is active, that "left/souls/0/icon/lv" reads "Lv.3", and that "right/grid/0/icon/lv" reads "Lv.2". Those two assertions tie each list to the correct side. Because the singletons carry state from one test to the next, I close the view afterward and send both lists again with a count of zero. That clears the stored soul data so later tests start clean.